The stats event names in the ASP.NET authentication modules are hard-coded string literals, repeated across the lite authenticator and the full authenticator. Examples are "aspnet.lifecycle.init", "aspnet.trust.failure", "aspnet.authn.failure", "aspnet.authn.success" and "aspnet.cache.hit". A typo in any one copy would quietly split or lose a statistic, and the same is true for the cache-hit name, which the code also compares against later in the request. The event names should be defined once, in one place shared by the stats code and these modules, so that everything that emits or checks an event name always agrees.

Right now this authenticator creates a StatsEvent in Init and again in the request handler and assigns its EventName from string literals. During the request the name is rewritten as the outcome becomes known: it starts as trust failure, becomes authn failure once the connection is trusted, becomes cache hit when a principal comes from the session cache, and becomes authn success after fresh authentication. Later, evt.EventName.Equals("aspnet.cache.hit") decides whether to write the session into the cache. That comparison is the fragile part. It only works while the literal used for the compare matches the literal used for the assignment, and the other authenticator repeats the same literals independently.

I'm moving the names onto StatsThread as shared constants (LIFECYCLE_INIT, TRUST_FAILURE, AUTHN_FAILURE, AUTHN_SUCCESS, CACHE_HIT), because StatsThread is the component that consumes these events, so it is the natural owner of their vocabulary. A separate constants class inside each authenticator would just duplicate them again. Switching to an enum would be cleaner for the comparison, but StatsEvent.EventName is a string and the names are probably reported as-is, so string constants keep the wire values unchanged. The constant values must equal the old literals exactly, or any existing stats consumers will see renamed events. The other authenticator also needs its lifecycle construct, destruct and dispose names in StatsThread, and its own segments-suffix constant outside StatsThread.

A test should assert that each constant's value equals the previous literal. It should also confirm that a session-cache hit still skips re-caching, and that an authn success with the session cache enabled still takes the caching branch. After that, I'll look for any remaining "aspnet." literals elsewhere in the project.